The XY chart reads its default colours and transparency from a plot context whose members have opaque names like ahd.mcl and ahd.tba. Nobody can tell at a glance what each default is. Please give them readable names without changing any default values.

Today the reset code in this chart element copies its defaults from Visufplot.ahd: Color from mcl, BackgroundColor from tax, BackgroundTransparency from tba and ImageTransparentColor from tad. The same container is used for axes, curves, lines and gradient settings, each with its own cryptic member. I plan to move all of these onto one palette-style container on Visufplot whose members describe what they are, such as Black, White, OpaqueAlpha and NoColor. Values I can't yet interpret, like tax, tvx, twe and tbc, keep their names for now. Renaming in place is cheaper, but it would still leave one grab-bag of meaningless names.

The risk is merging. Several old members now point to one name: mcl, ihr and jgw all become Black, and tba, twa and prj all become OpaqueAlpha. I need to confirm those old members really held identical values. If they did not, defaults change quietly. Every reader of ahd has to move together, including code not touched here. Comments that still mention ahd, such as the one in the gradient class, probably need updating too. A test should reset each element and check that Color, the background fields and ImageTransparentColor come out exactly as before.